The vertical marker labels on the timeline graph ("< frame N", "< edge", "< Log event", "< A BAR ", "< B BAR ") each hard-code the same Y position, 0.8, in axis scale, at five separate places. Tuning where these labels sit means finding and editing every copy, and a missed copy leaves one label out of line with the rest. The vertical position should be defined once and shared by all of these labels. Where they appear on screen should not change. This is part of a wider cleanup that replaces magic numbers with named values.

At present, each marker label on the graph is built as a TextObj at the marker's X (a frame timestamp, an edge timestamp, a log entry timestamp, or x_pos for the A and B bars). The Y value is always the literal 0.8, with CoordType.AxisXYScale, AlignH.Left and AlignV.Center. The five labels are the selected frame, the selected edge, the selected log event, and the A and B bars. The intent is plainly one shared "height where marker labels sit", but the code repeats it as a literal each time.

The problem is maintainability, not behaviour. If someone moves the labels, say to avoid overlapping curves, they have to edit five places. If one is missed, that label ends up at a different height from the others with no clear reason. The same kind of cleanup is underway elsewhere: the commissioning control's MaxX is now initialised from a named constant, and raw register bytes in the calibration code are being replaced with enum members. I'll apply the same idea here.

My plan is to add a single named value, MarkerVerticalPosition, on this class and pass it as the Y argument in all five constructors. I considered a small helper that builds a marker TextObj from text, X and colours. It would remove more duplication, but the five sites differ in ways that matter. The log event label sets ZOrder and a 270 degree angle and has no fill. The others set Fill, FontColor and IsDropShadow, using different colour pairs. A helper would need enough parameters that it would hide those differences, so it is a bigger change than this task asks for. A const double of 0.8 keeps the change mechanical. I want a const rather than an instance field so nothing can change it at runtime and it reads as a fixed layout choice.

Edge cases are minimal. The value must stay exactly 0.8, and it must stay a double, because the constructor takes doubles and AxisXYScale reads it in Y axis units. If the Y axis is ever rescaled so that 0.8 falls outside the range, every label would be affected in the same way, which is arguably better than before. I should check whether any other TextObj or line in the file also uses 0.8 for this same purpose. Any such case belongs under the constant too, but a 0.8 that means something else must stay as it is. The removal of the previous text object before each new one is created is unaffected.

There isn't much for a test to check, since the change should not alter behaviour. A useful check is to build each of the five markers and assert that the label's Location.Y equals 0.8 and that the coordinate frame is still AxisXYScale. A quick visual check that the frame, edge, log event and both bar labels still line up at the same height as before would confirm it.